The radio browse subview reports the wrong analytics action when a user browses into a station category. It is logged as "show using browse" instead of a navigation event, which skews radio usage reports. It should be recorded as navigation, keeping the page-title payload as it is now.

After both loads finish, the page model publishes a NetRadioBrowseAnalyticsMessageBase with RadioAction.ShowUsingBrowse and the page title, or an empty string if the title is null. Drilling into a subview is really a navigation step, so I'm switching the action to RadioAction.Navigate. I'm leaving the timing unchanged: the message still goes out only after both loads, and a null title still becomes an empty string. The arrow-navigation remote had a similar mislabel, reporting Cursor where it now reports Arrows, so the analytics enums are probably being tidied across features together.

The paging call to NetRadio.SearchAsync passes the skip count under the parameter name skip. That name looks stale against the method's signature, so I'll pass it as skipCount. Naming the argument explicitly keeps it from landing in the wrong optional slot. The += 10 step before the call stays as it is. A test should check that the published message carries Navigate along with the product info and the title or empty string. A second test should check that later page loads hand the accumulated skip value to SearchAsync.